Plugin value settings behave oddly in two places. When a ValueSettingsString such as "1;10;1;5;a|b" is parsed, the Minimum, Maximum, Interval and Default fields should just take those parts as text. Also, a value shorter than the minimum length currently gains Min extra spaces instead of being padded up to Min, so its length comes out wrong. Padding should stop at exactly Min characters, and Max should still cut longer values.

Right now the settings parser passes each of the first four parts of the split string through StringToType, using the current field as the type hint. These fields are already strings, so the round trip adds nothing except a chance of failure or an odd result that the Catch would swallow. I will assign strs(0) through strs(3) directly, the same way OptionList already takes strs(4). Probably no one relies on a conversion happening there, but the callers of StringToType still need a look.

The length check appends StrDup(Min, " "). That means "ab" with Min 5 becomes seven characters long, and when Max is 6 the Substring cuts it to six instead of five. Value.PadRight(Min) gives exactly Min characters and keeps Max as the last step. The null-to-empty guard stays in place, so a Nothing value pads to Min spaces. A test should check that "ab" with Min 5 and Max 10 gives "ab   ", and that a value longer than Max is cut to Max. For the parser, a test should check that "1;10;1;5;a|b" leaves each field holding its text unchanged.